The grid volume reports mishandle cells that lie only partly on the surface. Such a cell can show -999 in the cell table or push -999 into the running cut and fill totals. A partial cell should count as zero cut and zero fill, so that the reported volumes are correct.

In the GRID report loop, each existing cell first gets -999 in dFill and dCut. If any of its four nodes has dDiff = -999, meaning that node is off the surface, the loop skips the cell with that sentinel still in place. Any code that prints or sums the cell later then sees -999. The TIN_GRID report does the same: it sets -999 before its SurfZ check, and its doc comment relies on the print step turning -999 into zero. I could keep the sentinel and filter it at every place that reads it. That is fragile, and the comment shows that only some readers do it. A cleaner fix is to set the cell to 0 before the off-surface skip. In the TIN_GRID report I can drop the -999 assignments and reword the comment to match.

Cells with bExist false are skipped before this reset. They probably keep the structure's default of zero, but I should check that. A test should cover a TIN case and a GRID case where some cells hang over the surface edge. It should check that no cell reads -999 and that the last-row totals count only the whole cells.